The portal search component's debounce interval parameter is misspelled as `RebouseRate`, so anyone using the component has to type the typo. It should be exposed as `RebounceRate`, with the same 400 default and behaviour. The internal reference to the search box is also named like leftover test code.

Today the `SearchValue` setter stores the new value, calls `DisposeTimer`, and creates a fresh `Timer` with `RebouseRate` as its interval (default 400). It then hooks `TimerElapsed_TickAsync`, enables the timer and starts it. So the parameter works, but its public name is a typo. The `FluentSearch` reference field is called `searchTest`, which says nothing about its role. I'll rename the parameter to `RebounceRate` and the field to `searchBox`, and leave the timer logic and default exactly as they are.

I could keep an obsolete `RebouseRate` that forwards to the new name. That leaves two names for one setting, though, and the callers are probably all inside this portal, so I'd rather update them. Blazor matches parameters by name, so any markup still passing `RebouseRate` will probably fail at render time. I need to search for every usage. The component's markup `@ref` must also point at `searchBox`. A test should check that setting `RebounceRate` controls the timer interval and that the default is still 400.